When showing a view fails partway, for example because a PreviewShow handler, window creation or region placement throws, the show-requested signal is never set. Anything waiting on it then blocks forever. The signal should always be released, even when showing fails, so waiters are not left hanging.

Right now the show method creates `_showRequested` as an unset ManualResetEventSlim if needed. It then invokes PreviewShow and opens the view, either in a window when window parameters are given or through `RegionManager.EmptyAndAddToRegion` for a region. Only as the last statement does it call `_showRequested.Set()`. If anything before that throws, whether a subscriber to PreviewShow, view construction or the region call, execution never reaches Set. Code that probably waits on this event to know a show was requested then blocks with no end.

I'll wrap everything from PreviewShow onward in try and move the Set into finally, keeping the existing comment. The exception still propagates, so callers see the failure, and waiters are released too. Catching and swallowing would hide real errors, so I won't do that. The region path runs in a lambda handed to some dispatcher and may be awaited. Whether its failures reach this frame before finally still needs a look. A test should make PreviewShow throw and assert the event ends up set while the exception still surfaces.